The guild war menu uses confusing, negatively named options. On alerts we pass a "hide the close X" flag, and when adding a champion to an attack team we pass a "play audio" flag that really means "play the champion's voice line". We want the alert option phrased positively, as whether to show the close button, and the team option to say plainly that it controls voice-over. Behaviour must not change: these guild war alerts still have no close button, and voice lines still follow PlayVo. The stray Easing alias at the top of the file should also go.

The guild war menu raises GenericAlert.Alert in several places. These are the war-ended confirmation before ending, the war-ended and opponent-not-in-guild cases in the mission status switch, and the unknown transaction error. Each call passes hideCloseX: true so the dialog has no close X. When a champion is picked, the code places it in list_attackTeamR1 or list_attackTeamR2 depending on forceAddToR2List and how many non-null slots each team has, below 3. It calls AddChampionToTeam with playAudio: PlayVo. Both names are being changed on the callee side to a clearer vocabulary, so every named argument here has to follow or the file stops compiling.

The alert rename also flips the meaning, so I can't just rename the argument. Each hideCloseX: true has to become showCloseButton: false, which keeps these alerts without a close button. I'll check the new parameter's default on Alert. Callers that leave it out probably expect the close button to stay visible, so the default should probably be true. The champion flag keeps its meaning and only changes to playVo, so the PlayVo value passes through unchanged on all three paths. That covers the forced R2 add, the R1 add while it has room, and the R2 fallback.

The file-level alias mapping Easing to Ixtarex.Engine.UI.Animation.Easing looks like leftover noise. Other files are dropping the same alias, and one drops an EaseDelegate alias too. Before removing it I still need to confirm nothing in this file refers to Easing. If something does, it will need a proper using of the animation namespace instead.

All other callers of GenericAlert.Alert that pass hideCloseX, and of AddChampionToTeam that pass playAudio, need updating and inverting where needed. A project-wide search covers it, because named arguments fail to compile once the parameter name changes. A test should check three things. The guild war alerts open without a close button. The default alert still shows one. Adding a champion plays its voice line only when PlayVo is true, whichever team receives it.